The label and at least one other control each carry their own copy of the logic that picks a translated caption from the translation table. The copies can drift apart. Both controls should resolve captions through one shared rule, with exactly today's behaviour.

Today the LabelIntl getter returns branerexIntlCaption in four cases: in DesignMode, when branerexIntl is not an int, when it is 0, and when Base.tableIntl is null or has no rows. Otherwise it returns Base.GetIntl((int)branerexIntl, branerexIntlCaption). Another control's LabelIntl has the same block word for word. I want one place for this rule so a fix to the lookup cannot land in one control and miss the other.

I'll move everything except the DesignMode check into an internal static helper on the label that takes the intl value and the caption. DesignMode belongs to each control instance, so each getter keeps that check itself. Making the helper static lets the other control call it without holding a label. The result should match the old code in every case. A test should pin down that the caption comes back for a non-int value, for 0, and for a null or empty tableIntl, and that Base.GetIntl's text comes back otherwise.